The guild building code refers to building types by many different names for the same building. Examples are FAMILY_HOU, FAMILY_BUILD_TYPE_HOUSE and REST_ROOM for the house, and FAMILY_BUILD_WING and FAMILY_BUILD_WINGSDAN for the wings hall. These names don't line up with a single enum, so the code doesn't build cleanly. Every guild screen and data manager should use one consistent set of building type values, so that level lookups, upgrade data and UI routing all resolve.

The level-key switch in FamilyMapManager maps building types to level keys such as "FamilyHouseLevel" and "FamilySotrageLevel". Its case labels use FAMILY_HOU, FAMILY_STORAGE, FAMILY_WING_HALL and FAMILY_PROCESSING_FACTORY. Other callers use yet other spellings, and FamilyStoreDataManager even casts eFamilyBuildPos.FAMILY_BUILD_POS_STORE. I'm settling on one PkgCS.FAMILY_BUILD_TYPE_INDEX. It numbers FAMILY_LIBRARY 1, FAMILY_BUILD_HOUSE 2, FAMILY_BUILD_STORE 3, FAMILY_BUILD_INDEX_WINGS_HALL 4, PROCESSING_FACTORY 5, and adds TRAINING_HALL and TOTEM. I'm declaring it alongside the data classes, with no aliases. Aliases would let the old spellings survive and drift again.

In this switch only the labels change. The key strings stay exactly as they are, including the "Sotrage" spelling, because saved values are probably stored under those keys. TRAINING_HALL and TOTEM still fall through with no case, so they keep whatever default the method returns. The rest room, library and wing panels and UIBuildingManageItem need the same renames. Any remaining callers that still pass eFamilyBuildPos need a look, since their numbering may not match. A test should check that each type maps to the same key string it produced before.